The generated ResourceService code and its partial files do not always name types the same way. Some signatures write a bare System.Guid, while most of the code uses global::System.Guid. The software-type methods spell out the data-class enum through ElroLia.ResourceServiceDataClasses. These spellings can resolve to the wrong thing, or fail to resolve, inside namespace ElroLia. All public signatures should resolve reliably and consistently so the code builds and callers see the same types.

Inside namespace ElroLia, a type reference is looked up through the enclosing scopes first. So a plain System.Guid only works as long as nothing in scope is itself called System. Most of this file already writes global::System.Guid and global::System.String, for example on the ids parameter of GetSoftwareTypeByIds. SaveSoftwareType is an exception: its return type is still the bare System.Guid. The sibling partial files have the same mix: the NDA save and delete methods, the association getters and setters, and the new System.Guid[] arrays passed to FormAssociation and BreakAssociation. I'll anchor every one of them with global::. That is the least invasive option and matches the style the file already uses, rather than renaming anything in ElroLia. In the NDA file I'll also move the System usings above the namespace, so they can't be captured by an inner name.

GetSoftwareTypeByIds and GetAllSoftwareTypes qualify their fetchDataWith type as ElroLia.ResourceServiceDataClasses.SoftwareTypeDataClasses. Writing just SoftwareTypeDataClasses lets the compiler find it from inside ResourceService. It probably lives in a scope the long path doesn't reach cleanly, but I should confirm where the enum is declared and that callers still bind to the same type. The methods' behaviour stays the same. The check worth having is that the project compiles and that calls passing Guid ids and SoftwareTypeDataClasses values still bind to these overloads. I also need to search the remaining partial files for any other unanchored System. references.